The server-process wrapper class reads poorly. Several names are misspelled or misleading. The property that reports how long the server has been up is called "throw time", not "run time". The startup-directory field is misspelled. The keyword-mute list is called "worlds" when it means "words". Locals are named after level names, an intranet IP that is really the public IP, or opaque names like oo and ob. Some trivial locals and a duplicated lookup add noise. I want clear, correctly spelled names across the class and its callers, with behaviour and all user-visible text left exactly as they are.

This class wraps the Bedrock server process, and its naming gets in the way of reading it. The elapsed-time property is called ServerThrowTime. The base-directory field is Starup. The keyword list loaded from SlWorlds.txt is ShieldingWorlds, though its summary says it holds one keyword per line. Start returns a flag called isHuoQuQuanXian, which is true only when launching throws Win32Exception. The parser reuses the local Level_Name for game mode, difficulty, session ID and both port lines. The player-count query keeps the address in intranetIP, even though it comes from GetPublicIP or main.publicIP.ip, and it names the catAPI lookups oo and ob.

Nothing here is a functional bug. It is only a readability cost, so I will treat this as a pure rename and simplification pass. I will rename ServerThrowTime to ServerRunTime, Starup to Startup and ShieldingWorlds to ShieldingWords. The Start flag becomes startFailed, the parser locals become value, the address becomes ip, and the lookup results become status and online. A few spots only add ceremony, and I will fold them. IsRunning copies HasExited into a temporary before negating it, the time property and ToJsonMeg build a local only to return it, and the "There are" check has a doubled pair of parentheses. I could have gone further, for example by merging the near-identical parser branches into a table. That would change structure and risk subtle differences in which branch matches first, so I will keep every if/else chain in its current order.

The player-count query looks up "online" twice, once right after "status" and again after "delay". Reading the same key twice into the same variable gives the same value, so I will keep a single lookup. The "status" value is still read and compared to "online" in the same way. The "max" and "delay" lookups and the log line they feed stay the same. PlayerNum still gets Convert.ToInt32 of the online value.

Some renames cross file boundaries. ServerRunTime is read by the main window's status report, where it computes the server run time. That call site has to be updated or the build breaks. The keyword list goes to Log.LogAdd, and for consistency I will rename that method's parameter to ShieldingWords. I will also rename its private helper IsSlWorld to IsShielded, with its loop variable world becoming word. The helper's behaviour does not change: it still does a case-insensitive substring match, and an empty list still mutes nothing. Since Starup is private, only this class's uses need to change. Those are the two working-directory assignments in Start and the server.properties path in the player-count query. Before I finish, I still need to search the project for any other references to the old names, including XAML bindings or reflection by string.

The edge cases I care about are the ones a rename might quietly affect. ServerRunTime still reads serverProcess.StartTime directly, so it still must not be used before Start, and its comment stays valid. The keyword list is still swapped out on a pool thread, so the first output lines may still be logged against the old list. Start still returns true only on Win32Exception. All user-facing strings, such as the 游戏模式, 游戏难度, 会话ID and port messages, keep their exact text and formatting.

There is nothing new to test, so a test should pin down that behaviour is identical. Parsing sample lines like "IPv4 supported, port: 19132" or "Game mode: Survival" should produce the same messages as before. Start should return false on success and true when the executable is missing. Log.LogAdd should still suppress lines containing a listed keyword regardless of case. The status report should show the same run time as before. A clean build of the whole solution is the main check that no reference to an old name remains.